When drawing a stair or a railing in the plan view, the cursor hover is not tracked and no rubber-band preview of the points placed so far appears, unlike shell polygons and roofs. Stair and railing drawing should show the same hover tracking and dashed polyline preview, so users can see what they are placing.

In the mouse-injection path, once `InjectSegmentTool` declines the event, only `GlDrawTool.ShellPolygon` and `GlDrawTool.Roof` fall through to the branch that marks the event handled and calls `SetGlHover(wx, wy, z)`. The overlay painter has the same restriction: only those two tools take the branch that builds a point array sized from `Myglobals.PointNumbersTemp` plus one, presumably the placed points joined to the hover position and drawn with the dashed OrangeRed pen. Stair and railing are probably collected point by point the same way, yet they get neither hover updates nor the preview, so the user draws blind.

The smallest fix is to add `GlDrawTool.Stair` and `GlDrawTool.Railing` to both conditions. I keep the two checks matching so that hover state set in one place is always painted in the other. Before that I still need to confirm that these tools really fill the temp point buffer and that `InjectSegmentTool` does not already claim them. A test should show that the preview is drawn and the hover follows the cursor for stair and railing, including when zero points are placed, while roof and shell behaviour stays the same.